The desktop client misbehaves whenever things are not ideal. When the server reports an older version than the app, it prints a console line and exits without ever showing the login window. If the server cannot be reached, startup and the HTTP helpers crash instead of reporting a failure. A failed installer download is silently ignored. A password containing a quote or backslash breaks the login request. The app should open the login screen when it is current, tell the user in a dialog why it cannot continue otherwise, and reject such credentials cleanly.

Today the startup code in WindowsFormsApp1 downloads Url.UrlInfo with a WebClient and compares versions. When compareResult is greater than zero it only writes "Version 1 is newer than Version 2." to the console and falls out of Main, so a user on a current build never gets the LoginForm. DownloadString has no guard, so an unreachable server ends in an unhandled WebException. The catch around the installer download and launch is empty, so that failure is invisible. The existing test ran Source.exe as a child process and asserted on that console line, which pins down exactly the behaviour I want to change.

In HttpConnect the WebException handlers assume ex.Response is present. That holds for non-2xx replies but not when the connection itself fails, and then reading the response stream throws a NullReferenceException. The login body is built by string concatenation, so a quote or backslash in the password, or in any other field, yields invalid JSON.

My fixes are small and local. In the version-newer branch I run the LoginForm with the same arguments the other branch probably uses. I catch WebException around DownloadString and show a "Source 2 Actualizador" message box before returning. The empty installer catch gets the same kind of message box. In HttpConnect I encode each string field with JsonConvert.ToString, including the extra "macadress" key, rather than adding ad-hoc escaping. The catches in the token and auth calls get an `ex.Response != null` filter so the network-failure case no longer reaches the response-reading code. The two plain-text helpers return the existing "CuotaResponse" marker when there is no response, which is what callers already compare against. I still need to check that whatever wraps GetAuthData turns the unfiltered exception into a failed result rather than letting it escape.

Testing the new dialogs is the harder part. A child process cannot tell me which windows appeared, so I call the entry assembly's EntryPoint in-process on an STA thread. An Application.Idle handler records each open form's caption once, clicks a "Yes"/"Si" button if the form has one, and otherwise closes it. The thread gets a join timeout so a hung dialog fails the test instead of stalling it. Any exception thrown out of Main is captured through InnerException and asserted null. Because the version file and the server's availability must vary between runs, the fixture exposes its Folder and gains Start and Stop, and the test class takes the fixture through its constructor. Stopping the server now needs a way to start it again, so I restore it in finally blocks.

The scenarios I want fixed are these. With the seeded version file the only window is "Taquilla - Ingresar". With "9.0.0" the update offer "Source 2 Actualizador - Acepte" appears, the test accepts it, and then the installer error "Source 2 Actualizador" follows because the server has no installer. With the server stopped, only the connection error dialog appears. The version file is restored afterwards.

Separately, a test with the server stopped asserts that GetAuthData reports no success and that GetData and EnviarDatosJson return "CuotaResponse". The login test gains a password containing a quote and a backslash, which must come back as "CredencialesInvalidas" rather than a parse failure.